The stack layout reads the visible flags for its close and menu buttons from the layout XML. These values should be parsed as booleans, using the layout's language, rather than by whatever the parser infers from the layout object it is handed. That way the buttons show or hide as the XML says.

Right now, when the layout node has a properties/buttons/close/@visible or properties/buttons/menu/@visible attribute, the code passes the raw text to ActionParameter.ParseValue together with `this`. The parser then has to work out the type and culture from the layout object. These attributes are always yes/no flags, so I want to state that directly. I'll call the overload that takes `language`, the type name "System.Boolean" and null for the last argument, which is probably the assembly. Without that, the result probably depends on how ParseValue treats the owner object.

Other files around ActionParameter and its dictionary are changing as well. I still need to check that the overload with the language, type and assembly arguments exists, and that `language` is in scope at this point. A test should load layout XML with close visible="false" and menu visible="true" and confirm that closeVisible and menuVisible hold those boolean values. It should also confirm that leaving the attributes out keeps the existing defaults.